When a selected invoice's amount text cannot be converted to a decimal, the invoice's series and id are still recorded but its amount is not. The parallel invoice lists fall out of step, so later amounts get paired with the wrong invoices. An unparseable invoice should be skipped entirely.

In button1_Click, for each checked row the code adds the series (SubItems[1]) to k.FacturiPlSerie and the id (SubItems[10]) to k.FacturiPlId. Only then does it convert SubItems[5] with System.Convert.ToDecimal for k.FacturiPlSuma and for total. If that conversion throws, the empty catch swallows the error after the first two lists have already grown. FacturiPlSuma ends up one entry short, and every later amount lines up with the wrong series and id. I want to parse the amount into a local first, before any Add, so a bad amount leaves all three lists untouched.

Keeping the local also means the text is converted once and the same value goes into both FacturiPlSuma and total. I leave the silent catch as it is because changing error reporting is outside this fix. An exception from reading SubItems[10] after the series is added could still unbalance the lists, and that needs a separate look. A test should check a selection that includes a row with a non-numeric amount. It should confirm the three lists keep equal length and stay aligned, and that SumaT shows the sum of only the valid rows.